The inspectorate blank-movement report gets the first day of the period wrong. Blanks that an inspectorate receives on the start date show up in its opening balance instead of in that period's receipts. Anything else that happens that day is folded into the "on start day" figures the same way. A report for 10..20 should open with what was held at the end of the 9th and show everything dated the 10th as movement. Receipt rows should also carry definite write-off and spoiled counts rather than empty values, so totals add up.

The report builds its opening balance by calling fnReportSpecialDocumentBlockByInspectorate with a cutoff on the start date itself. In one method the cutoff is startDate at 23:59:00. In the per-inspector path it is s1 at 23:59:59. Either way, the "on start day" snapshot already includes everything that happened during the first day of the period. A block issued to an inspectorate on the 10th, for a period starting on the 10th, is counted as already held, and it is never shown as received in the period. The end-of-day snapshot uses endDate at 23:59, which is the intended closing point. So only the opening side is off by a day.

The fix I want is to take the opening balance as of the end of the day before the start date, in both places. I'll build that cutoff with DateHelper.EndOfDay(startDate.AddDays(-1)) rather than another hand-built DateTime. The two call sites already disagree on whether the cutoff is :00 or :59 seconds, so one helper keeps them consistent. I could instead keep the current cutoff and subtract first-day receipts from the opening figure afterwards. That would mean reconciling two queries and special-casing the first day, whereas moving the cutoff makes the opening and the period ranges meet cleanly.

Once first-day items move into the period, they land in rows that may have no write-off or spoiled activity. On SpecialDocumentReportView, WriteOff and Spoiled are nullable with no initial value. I'll default them to 0 so a receipt row reads as zero write-offs rather than null, and the test can compare a concrete number.

The existing tests never exercise the boundary. They issue the period receipts on the 12th, safely inside 10..20, so the bug is invisible. I'll move Y's BB 6..10 issue to the 10th. In MovingBlockCountsPerBlock, the received halves, 3..4 and 7..8, also move to the 10th, and the comment will say they arrive on the first day. The per-block run expectations there must still hold, which checks that the receipts are counted in the period and not in the opening balance. In the main scenario I'll switch the unfit declaration from AA5 to AA6 and update the class summary to match. The remains assertion "AA5-12,BB2-5,BB9-10" must still pass.

For the null-inspectorate report, I'll also assert that the receipt row for number 6 reports WriteOff equal to 1. That ties the write-off figure to a concrete row instead of leaving it null or zero by accident. Together these pin the first-day boundary and the defaulted counts. Events stamped late on the day before the start date should stay in the opening balance. That is worth keeping in mind if the database function treats its cutoff as exclusive, which still needs a look.